In the simple editor, deleting the first shape in the model leaves the selection on the object that was just destroyed, so nothing is highlighted and follow-up edits have no valid target. After a delete, the next remaining shape should become selected and show the selected material.

In EditSimple's delete handler, the code calls Destroy on SimplePublic.selectModelSin and then, if Model.transform.childCount > 0, reselects Model.transform.GetChild(0). Destroy is deferred, as the comment says, so the destroyed model is still counted and still sits among the children. When the deleted shape is child 0, GetChild(0) hands back the object being destroyed. Also, deleting the last remaining shape still passes the > 0 check and reselects the dying object. The fix is to require childCount > 1, and to pick index 1 when child 0 is the selected object, otherwise 0. I prefer this over DestroyImmediate, which would change deletion timing for any other code that reads the model this frame.

The test builds two shapes and enters edit mode. It taps the first shape, deletes it, and advances a frame. Then it asserts that selectModelSin is the second shape and that its sharedMaterial is material[1]. Deleting a non-first shape already worked and should still pick child 0.